When the pavement treatments form closes and saving the grid changes fails, for example because a treatment was changed elsewhere in the meantime, the error is only written to the log. The form closes anyway and the user's edits are lost without any warning. The user should see the error and be able to keep the form open instead of losing the work.

Right now frmPavementTreatments_2_FormClosing calls UpdateRecurMaint and then runs the data adapter updates in a fixed order inside a try block, starting with oleDbDataAdapter1 for preventative, then spray seal, then overlay. The catch only calls AMS.DAL.Logger.log with the message and the stack trace. It never sets e.Cancel, so any failure, such as a concurrency conflict on a spray seal row, closes the form quietly and throws the edit away. I'll keep the logging and also show the exception message in an XtraMessageBox with Yes/No, asking whether to close anyway and discard the changes. Any answer other than Yes sets e.Cancel, so the form stays open and the edit stays in the grid. I'm leaving UpdateRecurMaint's own rejection path alone: the form still closes when that rejects input. The summary and the inline comment need updating to say this.

A test should set up one spray seal treatment, change it in the database after the form opens, and edit it in gridView8. Then it should close the form twice. Answering No must show the "discard the changes" prompt and leave the form open. Answering Yes must show the same prompt and dispose the form.